Editing a catalogue part in the view model does not flag the item as having unsaved changes. A user can change the part name, maker's reference, section, dimensions, weight, dangerous-goods or certificate details, shelf life, discontinued flag and so on, and the screen still treats the record as clean. Save prompts, enabled Save buttons and "discard changes?" warnings then stay silent. The same gap exists for the key/id properties of many other entity view models and for the wizard's auxiliary detail. Every user-editable property should mark its view model dirty when changed.

In this part view model each property setter follows the same shape. It writes the new value through to the underlying Entity, for example Entity.PartName or Entity.Weight, and then calls RaisePropertyChanged with a lambda naming the property. That all sits inside a guarded block in the setter. Nothing else happens. The binding layer hears about the change, but the view model's dirty state never does. So any logic that depends on the view model knowing it has pending edits never fires for these fields: enabling save, prompting before close, or deciding whether to persist.

The cause is simple. Dirty tracking is opt-in per setter, and these setters were written without it. The list here is long: PartName, MakersRef, SubSectionName, SectionName, CgsId, CatalogueItemId, HarmonizedWeight, HarmonizedNumber, DangerousGoodDiscription, IsDangerousGoods, IsCertificateRequired, CertificateName, EquivalentNumber, EquipmentPartDescription, PlateSheetNumber, DrawingPos, InternalRefNumber, ComponentName, EANNumber, ImageUrl, PackSize, Weight, Volume, Length, Width, Height, ShelfLifeDuration and Discontinued. The fix is to call AddConditionalIsDirty in each setter, inside the guarded block and after RaisePropertyChanged. The dirty mark then goes only with a change that actually went through. It also follows listeners being told about the property, so anything reacting to IsDirty sees a consistent entity. I still need to confirm where AddConditionalIsDirty lives and what its condition is. Probably it is on the shared view model base and suppresses the flag while the view model is loading or initialising.

I considered the alternative the structure suggests, which is to subscribe once to PropertyChanged in the base class and set dirty on any notification. I prefer not to. Many view models raise PropertyChanged for computed or display-only properties, and for selection state, which should not count as user edits. A blanket hook would make records dirty just from being viewed. Setting IsDirty = true directly in each setter is also worse. It would bypass whatever condition the helper applies, and loading an entity through these same setters would then mark it dirty at once. Calling the conditional helper per setter keeps the intent explicit and the suppression logic in one place.

The same omission shows up in sibling view models. Their identifier setters (DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId, CoyId) also need the call, and so does AuxiliaryDetail in the wizard pattern. For consistency I'll apply the identical pattern there. The id setters deserve extra care. They are probably written back after a save, when the store assigns a key. If the helper's condition does not cover that path, a freshly saved record would immediately look dirty again. I need to check how save assigns ids before relying on this.

For edge cases: assigning the same value should not dirty the record. That depends on the existing guard around each setter being an equality check, which I should verify rather than assume. Boolean fields like IsDangerousGoods and Discontinued, and numeric dimensions, follow the same path, so no type needs special handling. Any code that populates these properties in bulk during load must run under whatever state the helper uses to stay quiet.

A test should take a loaded, clean part view model and change each property in turn. After each change the view model should report dirty, and it should be reset between cases. A second test should populate the view model through its normal load path and assert that it is still clean afterwards. A third should assign an unchanged value and assert that nothing changes, if the guard is an equality check. For the id-bearing view models, one test should cover the save round-trip so that assigning the generated key does not leave the record dirty.